The export of the mismatch list (applicants whose materials and registration fee status disagree) always writes the same info.dbf in the shared dbf folder. When two staff export at about the same time, one can overwrite the other's file or open a half-written one. Each export should produce its own file that no other export can replace.

Right now the handler builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the fixed name "info". It fills it from the query that pulls zs_bswbxxb rows where sqshzt and bmfbj disagree, and on success opens "../dbf/info.dbf" with window.open. Every export goes to one path, so a second request can replace the file before the first browser has fetched it. I want to keep the file name info.dbf, since users likely expect it when the download saves. So instead of renaming the file, I give each export its own subfolder named with Guid.NewGuid().ToString("N"). The folder name is unguessable and has no dashes, which keeps the path plain. The returned URL has to use that same subfolder, or the link breaks.

One thing I still need to check is whether DbFileMapDataSet creates a missing directory before Convert writes to it. If it doesn't, Convert probably fails and we drop into the else branch. Old subfolders will pile up, and cleaning them up is a separate matter. A test should run two exports back to back and confirm they get different paths and that both files still exist afterwards.